The statement classification that the formatting passes rely on has no test coverage. Cases like "double" being mistaken for "do", "returned" for "return", or a "class" keyword inside parentheses or template brackets counting as a class header could regress unnoticed. Tests are wanted to pin these down.

The existing tests in StringScanningTests cover the token-matching helper, called here as _g1654._g1670 with line, position, token and the skip-whitespace and match-case flags. The classifiers Common.IsControlStatement, Common.IsJumpStatement and Common.IsClassHeader probably build on that token matching, but no test exercises them directly. A break in word-boundary handling or bracket tracking would therefore surface only as odd pass output. I want theories that call these three classifiers directly.

For control and jump statements, the cases should pair a real keyword with a longer word that shares its prefix. "do {" is a control statement and "double d = 1;" is neither. "  return x;" is a jump even with leading whitespace, and "returned = 2;" is not. "goto end;" is a jump. For class headers, "class Widget : public Base" counts. The keyword inside a parameter list, as in "void f(class Widget* w)", or inside template angle brackets, as in "std::vector<class Widget> items", must not count. No production code changes are needed, only these tests.